When the blackjack dealer-tray collect animation meets a chip type that has no matching dealer tray, it crashes on a null tray and the animation breaks. It should report the missing tray clearly, skip that chip, and let the remaining chips finish animating into their trays.

Right now, for each chip, the setup loop asks GetPredictedTray(m_Chip.Type) for a tray and straight away calls predictedTray.GetPredictedNextPos() and AddPredictedChip. If no tray matches that type, this throws a null reference and the whole collect action fails. I'll check for a null tray first. If it's null, I log the chip type through Print.LogError and continue. Throwing or bailing out of the whole action would be worse, since every other chip can still land normally.

Skipping creates a second problem. The skipped chip never gets a target and probably never gets an entry in m_Heights. The later loop that hands chips to trays only passes over null or InStore chips, so it would still reach the skipped one and look up a height that isn't there. I'll also skip any chip that m_Heights doesn't contain. A test should use a chip type with no tray and check that there's no exception, that the error is logged, and that the other chips still reach their trays.